AI rivals that pick up a power-up never use it on their own during a race. The holding code only runs when something calls it directly, which so far only the tests do. Rivals should use their power-ups while the race runs. Oil can be dropped at any time. Ice, tyre and boomerang should only be launched when another car is straight ahead of the launcher, so they are not wasted on empty track.

Today `carComponent.IAPowerUp()` holds the logic for firing an AI car's power-up by `powUpindex`, but nothing in the frame loop calls it. The AI branch of the per-frame update sets throttle, brake and handbrake and then moves on. The existing test, `IA_DisparaAceiteSinObjetivoYGuardaLoDemas`, also calls `ia.IAPowerUp()` by hand, so it never shows whether a racing AI actually fires. I will call `IAPowerUp()` at the end of that AI branch so it runs every frame while the car holds something. Because it will run every frame, it must not waste a projectile the first time it runs. Index 2 (Aceite) still drops straight away. Indices 3, 4 and 5 (Hielo, Neumatico, Boomerang) need a target check along `Lanzador.forward`. Start turns the launcher 270° about y, so the launcher's forward is the direction to test, not the car's forward.

The edge case is what counts as "in front". The circuit and the AI's own body sit right at the launcher's position, so the check has to skip them and accept only another car. The tests should drive everything through `Host.Frames` instead of calling the method directly. With nothing ahead, index 3 must leave `powUp` true and spawn no "Hielo(Clone)", while index 2 still spawns oil and clears `powUp`. A theory should cover indices 3 to 5: move the player's car 10 units along the launcher's forward and check that `powUp` goes false and the matching clone exists.